The shared class-reference fields on our metaclasses have meaningless two-letter names such as ts, tt, tq, tr, po, az, ar, ni and xv. Other metaclasses already expose theirs as Instance. Code that registers or parents classes has to guess a different name for each one. I want a consistent, readable name on TEvenPFunction, TOddPFunction and the related metaclasses, so callers can find the singleton without guessing.

Today each metaclass, for example TEvenPFunction.MetaClass and TOddPFunction.MetaClass, holds a public static field that its static constructor fills with a new MetaClass. The constructor then forces the owning type's class constructor through RuntimeHelpers.RunClassConstructor. Only the field names differ, ts and tt here. Elsewhere TIEUserFunction.MetaClass.Instance and TMathPackage.MetaClass.Instance already use Instance, so the odd names are the exception. I'm renaming the fields to Instance rather than adding an alias property. An alias would leave two spellings for the same singleton and keep the cryptic one alive. The initialisation order stays the same: create the instance, then force the class constructor.

Because these are public fields, every reader has to move with them. That includes the RegisterClass and RegisterComponents calls, FClassParent assignments like those that read TCustomReasonerOwnerClass.po and TIFuzzyVariableClass.az, and the FItemClass setup that uses az. I'll build the project and search for any leftover references to the old names, since a missed one fails to compile. A test should check that each renamed Instance is non-null and that its FInstanceTypeHandle matches its owning type.